In the Namuna 9 screen, several year-wise updates (warrant fee, notice fee, the penalty (dand) rate, and clearing interest and the scheme for the year) are written against whatever village the form last held in memory, not the village picked in the village box. If the two differ, the change lands on the wrong village or on none. These updates should always follow the village on screen. Separately, applying a scheme discount (सूट लावा) and taking it off (सूट काढा) has no regression test, and it should have one.

Each of these handlers builds an update on tblNamuna9YrWise filtered by N9_VILLAGENAME and N9_FYR. The year comes from cmbSal.Text, but the village parameter is VarVillage. The comment next to the warrant-fee update says this outright: the year-wise update applies to whatever village VarVillage holds when the box is ticked. VarVillage is shared state, and I'd still need to check where else it gets set. It can easily be stale, for example when a test or a user opens the form and picks a village without going through the path that assigns it. The handler that clears interest and the scheme for the whole village and year has the same dependency. That is probably the path सूट काढा uses, so removing a discount can silently miss.

The smallest fix is to assign VarVillage = cmbVillage.Text right before connecting in each of these four handlers. That way the existing parameter code and anything downstream that reads VarVillage see the on-screen village. I could pass cmbVillage.Text straight into the parameter instead, but that leaves VarVillage stale for any later code that relies on it. Setting it keeps the two in step. The warrant-fee comment then no longer describes what the code does, so it should go.

The test should cover the whole flow. It creates a 10% scheme in the rate master and enters two holders whose current taxes sum to 180 and 230. It opens the year, applies the scheme through the panel, and checks that picking the scheme fills txtDiscount with "10". Then it checks that N9_Sut is 18 and 23. After the panel closes, the register's total column should show 180 − 18. Removing the discount must bring both N9_Sut values back to 0. That last check is the one that depends on the village filter matching.